In the F2000 builder, choosing bottom-rail options 2 through 7 leaves any side rail mounted in the upper row, even though that upper mount is hidden by those options, so the rail ends up floating. The side rail should drop to the matching lower-row position, as it already does for option 0.

In the bottom-rail handling of `f2000control`, `val` decides which `main.bottomrailmaterial` renderers are enabled. Side rails live in `main.siderailmaterial`. I treat indices 3, 4 and 5 as the upper-row counterparts of 0, 1 and 2. Options 2 to 7 hide bottom-rail renderer 6, which I take to be what the upper row sits on. Nothing in those options touches the side rail, so an upper side rail stays visible with nothing under it. The val 0 case is meant to move the rail down already. I still need to check that it uses the same index pairing before I copy it.

I'll add one check after the per-option branches, for `val` from 2 to 7, rather than repeat the swap in six branches. It's gated on `touchable`, like the surrounding code. It's an else-if chain because I expect only one side rail to be enabled at a time. Each upper index hands over to its lower partner: 3 to 0, 4 to 1, 5 to 2. If no upper rail is shown, nothing changes. Option 1 and anything above 7 are left alone.

A test should cover three cases. With side rail 4 enabled, picking option 3 leaves 4 disabled and 1 enabled. Option 1 leaves it where it was. With `touchable` false, nothing moves.